Image watermarks can only be placed flush against the bottom-right corner, so there is no way to pull one inward from the edge. The EXIF reader also reports the same orientation text whatever the tag says, so rotated photos are described wrongly. Both behaviours should be fixed, and the image tests should cover them.

Right now the watermark drawing puts text at Width minus the measured text width and Height minus its height. It puts an image stamp at Width minus image2.Width and Height minus image2.Height, and it never disposes the loaded stamp. I want a WatermarkOffset point that is added to both coordinates in both modes, so the bottom-right position is the default with no offset and negative values move the mark up and left. I'll dispose image2 while I'm there. The test draws a blue stamp, checks pixel (95, 95), then sets the offset to (-50, -50) and expects blue at (45, 45).

In the EXIF code, case "112" assigns the fixed "0th Row in top, 0th Column in Left" whenever the tag exists. I'll read the value as a UInt16, map values 1–8 through an ordered table, and fall back to the raw number for anything outside that range. The test fixture should have orientation 6, so it should report "0th Row in Right, 0th Column in top".